Saving anything that contains a single quote (') breaks. This includes a technical-requirement line, a subject title or an imported template name, such as 热处理'调质' or 调质'HB220'. The apostrophe ends the text early inside the statement sent to SQLite, so the statement fails or stores something other than what was typed. This affects adding, editing and importing alike. Users paste such text routinely. It should be stored and read back exactly as entered, and every update should still change only its own row.

The view model builds every write by calling string.Format on a template from SQLConst and passing the finished string to sqlite.InsertData or sqlite.UpdateData. The templates wrap text values in single quotes: CategoryName in SQL_INSERT_PTECHNICCATEGORY, title in SQL_INSERT_PIECTITLE and SQL_UPDATE_PIECTITLE, and content in SQL_INSERT_PTEC, SQL_UPDATE_MAXIDPTEC and SQL_UPDATE_PTEC_EDIT. User text goes in unchanged. An apostrophe in SearchText, Content, Title, an imported line or a file name therefore closes the literal early. The statement then either fails to parse or writes something other than what the user typed. This affects adding a requirement, saving an edit, renaming a subject, the PickADD flow, and importing a text file.

One option is to double every apostrophe with a Replace at each call site. That scatters the same fix across more than a dozen places, and any future call that forgets it brings the bug back. I prefer to bind the values as parameters. SQLite then receives the text as data, and quoting stops being the caller's concern.

To make that work, InsertData and UpdateData take the values as params object[] after the SQL. UpdateData opens a connection with Open(dbSource), creates an SQLiteCommand, and adds each value with AddWithValue under the names "@p" + i in order. It returns ExecuteNonQuery, so the affected-row count still comes back to callers. InsertData simply forwards to UpdateData. Today both methods wrap the single statement in a List<string> and call the list overload. After this change they use the single-command path instead, and the list overload stays for whatever else calls it. In SQLConst the six text-bearing templates switch from {n} placeholders to @p0, @p1 and so on. Each keeps the argument order its comment already documents, such as (content, id, titleid, CateID) for SQL_UPDATE_MAXIDPTEC. That lets every call site just drop the string.Format wrapper and pass the same arguments in the same order. I also update the header comment so it explains that @pn follows the InsertData/UpdateData argument order.

Templates that only carry integers stay on string.Format for now, because none of them holds a quoted text literal. These are the delete statements, SQL_SELECT_MAXIDPTEC and SQL_UPDATE_PTEC_ORDER. The same goes for SQL_DELETE_PIECTITLE, whose {0}/{2} placeholders look odd. A caller must not call InsertData or UpdateData with no extra values on a parameterized template, or the parameters will be unbound. Every call site I am converting passes all of its values. Ids are plain ints, so AddWithValue binds them as integers and comparisons against the integer columns behave as before.

Other callers of InsertData and UpdateData outside this view model still pass preformatted SQL. With an empty params array those calls keep working. Whether any of them use one of the changed templates still needs a look, because a template now containing @pn would break them.

The tests should pin down round-tripping. DataRulesTests seeds its data through the new signatures, using titles and contents that contain apostrophes such as 热处理'调质' and 调质'HB220'. It then asserts that the rows read back verbatim. EachUpdateTouchesOnlyItsRow should pass a content with quotes to SQL_UPDATE_MAXIDPTEC and SQL_UPDATE_PTEC_EDIT and still expect exactly one affected row. That shows the WHERE bindings line up with the parameter order.